The blog owner's profile box shows the wrong age in the month of the owner's birthday: before the birthday arrives, the age already counts the new year. The age should go up only on the birthday itself. Also, the occupation, hobby and self-introduction fields show member-entered text as raw markup. Characters such as <, > or & break the page layout or vanish instead of showing as typed. These fields should display exactly the text the member entered, and the introduction should still be cut to its short preview.

Right now the age is worked out by subtracting the birth year from the current year. It subtracts one more only when `dt.Month - OwnerMemberData.Birthday.Month < 0`, that is, when the birthday month is still ahead. In the birthday month itself the day is never checked, so someone born on the 20th is a year too old from the 1st to the 19th. I'll make the "not yet had the birthday" test cover two cases: an earlier month, or the same month with an earlier day. The two year-subtraction branches stay as they are. A Feb 29 birthday in a non-leap year then ticks over on March 1, which seems reasonable.

For display, `WorkHtml`, `LikeHtml` and `IntroHtml` join member text straight into HTML, and the hobby even sits inside an anchor. I'll pass each value through `HttpUtility.HtmlEncode` and keep the fixed label prefixes and the anchor markup outside the encoding. For the intro, I encode the 80-character `Substring` after cutting, not before. Cutting encoded text could split an entity such as `&amp;` in half, and the limit should count visible characters anyway. The ".." suffix is added after encoding. I still need to check that the file imports System.Web. I also need to check whether the page that renders these properties encodes them again, because that would double-encode them.

Tests should cover the age one day before the birthday, on the birthday, and in a later month. They should also check that text with <, & and quotes comes out encoded in all three fields. For the intro, a case longer than 80 characters with a special character near the cut point is worth including.